In the fight tests, the bullet-time check kills the enemy by reaching into its CharacterHurtBox and building a DamageInfo by hand, while other tests already use a ShootDown helper. One test comment also misstates its scenario. Make the test read consistently and say accurately what it checks.

Right now the bullet-time test holds BulletTime, checks that timeScale is 0.2 and that Player.isSlowTime is set, then triggers "[audio] DamagedSlow" by calling enemy.GetComponentInChildren<CharacterHurtBox>().Damage with a DamageInfo it builds on the spot. It passes null, Vector3.zero, null and Player. Further down, the player-death test already uses ShootDown(Player, last) to fell an enemy, so the file has a helper for this. I'll call ShootDown(enemy, Player) wrapped in Printed, so both tests kill enemies the same way and the test no longer hard-codes the hurtbox and DamageInfo details. The argument order in the two calls differs, so I need to check what each parameter of ShootDown means before relying on it.

The comment over the last-enemy scenario talks about a shot still in flight. The code just destroys the GenerateEnemy objects, spawns Enemy("100", 20) and calls ShootDown, so a plainer wording fits better: an enemy killed after the player died wins nothing. The assertions still have to pin down the DamagedSlow audio, the cooldown fill of 1, and the lose view not being replaced by a win.